Several internal data-layer APIs have parameter and member names that are unclear or do not match what they mean. The names `forcedId`, `canonicalId`, `uniqueIdOverride`, `lang`, `Seq`, the pending-info `PendingState`/`Modifier` pair and an overlay row's `Id` tell a reader little about their role. Because callers often pass these by name, the wording spreads through the edit and import sessions. The aim is to rename them across the data layer and all its callers so the code reads for what it does, with no change in behaviour.

This session calls the entry store and related helpers with named arguments. It calls `InsertEntry` and `InsertPendingEntry` with `forcedId:` to place a row at a fixed id, builds `ChangeRecord` with `Seq: 0`, and calls `_indexCache.Invalidate(lang: null)` after commit to drop the cached index for every language. `forcedId` reads like an override. What the argument really does is pin the new row to a caller-chosen id, so I'm renaming it `pinnedId`. `lang` takes null to mean all languages, so `languages` is the more honest name. `Seq` becomes `Sequence`.

I'm keeping the positional and named-argument style the same at every call site. Since C# binds named arguments by parameter name, a rename in the store signatures breaks every named call until it is updated. That is why this file, the interactive session and the import session all change together. The interactive session also picks up `priorNextUniqueId` on `UniqueIdAssigner.Assign`, `supersedesId` on `InsertPendingEntry`, `State`/`Owner` on the pending info, and `PendingId` on overlay rows. In this file the `AddPendingVersionAt` call already passes `supersedesId` positionally, so only its `pinnedId` argument changes. Its `UniqueIdAssigner.Assign(entry, 0)` call is also positional, so it needs no edit. `Sequence: 0` is still passed as before, so whatever the log does with a zero sequence stays the same.

There is nothing new to test for behaviour. The real check is that the solution compiles and the existing tests pass. It is also worth confirming that bulk edit still inserts at the pinned id, that a commit still invalidates every language, and that change-log records still come out with the same sequence handling. Any remaining callers of the old names, probably in tests, still need a look.